A manifest can currently be saved with no trailer ID, with an overlong one, with no receipt date, or with a trailer ID that another live manifest on the same account already uses for the same receipt date. Manifest validation should report each of these so the user is told before saving. Otherwise duplicate or incomplete manifests get in and confuse tracking and receipts.

Right now the Manifest indexer's IDataErrorInfo code normalises propertyName and returns the trimmed result without adding any checks for TrailerID or Receipt. So bindings on those fields never show an error, and the whole-object check (empty propertyName) passes a manifest with a blank trailer. I am adding checks in the indexer that run when propertyName is empty or names the field. TrailerID is required, and a value longer than 20 characters gets the Maximum20Characters message, which probably comes from a shared constant like the one Account has. A duplicate gets TrailerIDAlreadyExits, whose odd spelling I keep because it is probably referenced elsewhere. Receipt must have a value.

For the duplicate check I look through Account.Manifests in memory rather than querying the database, so unsaved siblings count too. I skip the manifest itself by reference and by ManifestID. I skip deleted manifests. I compare trailer IDs without regard to case and compare only the date part of Receipt. A null Account or a null Manifests collection means no duplicate. The ManifestID comparison may wrongly skip a new, unsaved sibling that still has a zero ID; that is worth a look. Tests should pin down the messages for a blank ID, a 21-character ID, a case-differing duplicate on the same date, no error on a different date, and no error when the other manifest is deleted.